The enumerable proxy breaks when the proxied interface has overloaded methods, such as two `Move` methods with different parameters. It should generate a proxy that forwards each overload to every member. The test should cover that, because overloads are common in ordinary interfaces.

For each interface method, the proxy builder defines a nested delegate type named after the method, `methodInfo.Name + "Delegate"`. Two overloads of `Move` therefore ask for the same nested type name, which probably makes type creation fail or mix up the two. I'll add the method's `MetadataToken` in hex to the name. Using the method name alone can't tell overloads apart, and encoding the parameter types would be longer for no gain. The token is unique per method within a module. It is probably not unique across two inherited interfaces from different modules, which still needs a look.

Related fixes go in alongside. Interfaces reached twice through inheritance are de-duplicated with `Distinct()`. The property getter compares values with `EqualityComparer<S>.Default`, so a null first value doesn't throw. In the test, `IAxis` gets a `Move(double, int)` overload. The test calls `Move(1)` and then `Move(0.5, 2)` and checks that both axes end at 3, so both overloads must dispatch correctly.